The main-window start-up tests drive dialogs through one callback fixed when the run is created. Every dialog that is not a message box gets that same callback, whatever its type. Message boxes are always closed with OK. A test that meets two different dialogs, or the same dialog twice with different intents, has to build a fresh runner each time, and a dialog of the wrong type goes unnoticed. Tests should say, in order, which window they expect and what to do with it. They should check that every expected step happened, and they should keep the start-up itself as a plain helper.

Today `MainStart` does two jobs. It starts the program: `start` invokes `Program.StartUp` by reflection, runs `CommandLineUtils.analyze`, shows `MainForm` and waits for `Shown`. It also plays the user: a 100 ms timer scans `Application.OpenForms` for a new visible modal form. If the form has a `msgbox_text` field, the timer keeps the text and sets `DialogResult.OK`. Otherwise it passes the form to the single `Action<Form>` given to the constructor, through `BeginInvoke`, because Mono fires no tick while a handler runs a modal loop. The helpers `get`, `menu`, `pressOk` and `waitFor` live on the same class. The other test file uses it the same way.

This design is the cause of the awkwardness. One callback per run means the settings test needs two successive `MainStart` instances: the first presses OK with a count-down of 120, and the second reads `numCountDown` and closes. The callback casts blindly with `(OptionDlg)form`, so an unexpected dialog fails as a cast exception, or does nothing at all for the `form => { }` runs. Checks like `Assert.IsType<OptionDlg>(run.dialogs[0])` come after the fact. Message boxes are confirmed whether or not the test expects one.

I could give `MainStart` a list of callbacks. But the dialog driver is needed outside start-up too: the search test opens `MelneLinRealivePropertyForm` long after start. So I am moving the user-playing part into a shared `UiDriver`. On it, `then<T>(action)` queues an expected dialog by type, `answer(DialogResult)` queues a reply to a message box, `messages` collects the texts, and `done` tells whether every queued step was consumed. `get<T>` and `waitFor` go there as statics, with the timeout passed in; start-up keeps its 15 seconds. What stays in `MainStartTests` is an `internal static start(params string[] args)`, so the other test file can call `MainStartTests.start()`. `menu` and `pressOk` become private helpers. `pressOk` now takes the count-down value directly. It still picks index 0 in the three font combos, because the default fonts are not installed here.

Some details need care. `start` used to return null when `StartUp` failed; no test relies on that, so I assert the result is true instead. That way a failed start fails loudly rather than as a null reference later. The `-s` test read `run.historyList`. Without the runner it reads `main.historyList`, and I still need to check that `MainForm` exposes that field to the test assembly. Steps must be queued before the action that opens the dialog. On first start the `OptionDlg` appears during `start()`, so `then` comes first there. In the settings test, `then` is queued right before the menu click. The bounds test needs no driver at all, since no dialog is expected. In tests that queue no `answer`, such as the `-s` and second-start cases, an unexpected message box is no longer silently confirmed. I expect that to surface, and `Assert.Empty(ui.messages)` covers what the text shows.

The trial message on first start comes from the program's own start-up, and I only assert its text as before. I make no claims about how the trial is decided.

The tests should pin down several things. On first start, the settings dialog is answered and then the trial message, with `ui.done` true. Cancel on first start leaves no `overlayoption.xml` and an empty status. A count-down changed through the Tools menu is shown as 120 on the next start, with no messages. `-s` records exactly one history entry. `-x` yields the single invalid-command-line message. Bounds survive a restart.